When a device push job's target contains characters such as quotes, ampersands or angle brackets, saving the configuration writes a broken attribute. The file then fails to load or comes back wrong. Any push target should be saved so it loads back unchanged.

When the config is saved, each DevPushJob is written as hand-built XML attribute text. The pushtarget value is concatenated raw between double quotes. intervall and delay are written raw too, but they are probably numeric. The service attribute only ever gets one of a few fixed strings. PushTarget is free text, probably a URL or address. A URL with several query parameters has an ampersand. A value with a double quote ends the attribute early. Either one produces malformed XML.

The smallest fix is to run the value through System.Security.SecurityElement.Escape right where it is written. That escapes the XML special characters without rewriting the whole hand-built writer around XmlWriter. For null input Escape returns null, and concatenating null still yields an empty string, so that case behaves as before. The loading side probably goes through an XML parser that decodes entities, but I still need to check it. If it reads the file by hand, it would need a matching unescape. A test should save a job whose target contains &, ", < and >, reload the file, and check the target comes back identical.